The schedule importers each set a yes/no flag on the sheets they return, but it goes by different, unclear names. The flag should plainly say whether a sheet's rows are matched to library media by title: yes for XMLTV guides, no for spreadsheets and FDOnAir playlists.

Right now the XLSX reader passes `hasHeader: false` to `ImportedSheet`, both on the empty-sheet early return and on the normal return. The XMLTV reader passes `FullControl: true`, and the FDOnAir reader passes `FullControl: false`. None of these names says what the flag drives. As I understand it, the planner uses it to decide whether a row with no file is resolved against the library by its title. XMLTV programmes carry only a start, a title, a duration and a channel, so they need that matching. A name like `hasHeader` reads as if it were about the header row, which the XLSX reader works out separately from the first row.

I'll rename the parameter to `MatchMediaByTitle` and pass it by that name everywhere. XLSX and FDOnAir pass false, and XMLTV passes true, so each reader keeps the same boolean value. Other places still need a look and probably need the same rename: the `ImportedSheet` declaration, the planner's read of the flag, and probably the delimited reader. Tests should pin down three things. An XMLTV sheet reports true, and the planner maps "Evening News" and "Film" to their library revisions. An FDOnAir sheet reports false. An XLSX sheet, including an empty one, reports false.